When a file on a scanned volume is damaged, so that its directory entry claims more bytes than its clusters hold, opening it for preview or saving it still writes a truncated copy and treats it as a complete one. The preview leaves that partial copy in the temp folder. An extraction gives no sign that the saved file is incomplete.

A damaged file should never be left behind as if it were whole. Its failure should appear in the failure report of the save that hit it, in that save's destination folder. That way users can trust what was extracted and can see exactly what was not.

Today both copy loops in SaveFile wrap each read in a try whose catch just breaks. The partial file stays on disk, timestamps are still applied, and the path is returned as if the copy were complete. The outer catch, which writes a row to the failure report, never sees the error. I will make the inner catch close the stream, delete the partial file and rethrow. The outer catch then records the failure and sets strPath to null. I could return null straight from the inner catch, but then the error would skip the reporting that the outer catch already does. I also update the doc comments so they describe the new behaviour.

The report is created only once, in the folder of the first failure. m_boolIsCSVGenerated remembers that it was created. If an earlier failure in the same session, probably the preview's, already set it, a later extraction's failure would go to the old report and not to the extraction's own destination. So Extract resets that flag at the start of every run, next to blStopExport. It also clears m_SaveFile on the early stop and cancel returns. GetFileNameFromID now uses ?.Name so a missing file gives null rather than a crash. That is cheap to guard, so I do.

The test needs a way to make a damaged image. I will add a TestDisk.Damage helper that overwrites the size field of the matching 8.3 directory entry. I use an image file so the preview has no text to show. The test gives the file 600000 bytes and claims 1200000. It opens the preview and checks that TempFolder has no photo.jpg. It then extracts into a fresh temp folder and checks that FailureReport.csv there contains "photo.jpg". It sets Common.IsDemoVersion to false for its run and restores it in a finally block.